The main form of the MBox to PST converter keeps its preview tab control as a class-level field, yet that control is only built, styled and placed while the form's layout is being set up, and nothing else needs to reach it. The extra field makes the form's state look bigger than it is and invites later code to depend on it. Please tidy this up so the preview tabs look and behave exactly as they do now.

Right now the form declares a private `_tabPreview` field beside `_txtHeaders`, `_txtBody` and `_txtAnalysis`. During layout setup it creates the TabControl and sets it to fill. It adds three pages through `CreatePreviewPage` with the titles "Headers", "Plain text view" and "Analysis". It puts the control in the split container's second panel, calls `PreviewTabStyle.Apply` on it, and brings it to the front so the strip docked at the top takes its room first. The text boxes need to stay fields because other code fills them when a message is selected. The tab control itself probably is not used again after setup.

So I'll drop the field and build the control as a local `tabPreview` in the same method, keeping the same statements in the same order. Order matters here: the control must be in the panel before the style is applied, and `BringToFront` must come after, as the comment explains. Keeping the field and just nulling or ignoring it would leave the confusion in place, so a local is the cleaner choice.

Before removing the field I need to search the whole class, including any partial or designer parts, for other uses of `_tabPreview`, such as selecting a tab or re-translating page titles when the language changes through `_mnuLanguage`. If any exist, the field has to stay. Nothing else should change. A test can only check that the preview still shows three pages with the translated titles and that the pages sit below the styled strip. Mostly, a clean build and a quick look at the form will confirm it.